In the user management form, the administrator account can currently be opened for editing and can be deleted. Editing fails in practice, because the edit form has no group entry to select for the admin group. Both actions should be refused with a clear message, as the user group form already does.

The edit handler takes dgvUser.CurrentRow and fills a TUser for frmUserAdd. That form picks its lists by the displayed texts: group name, data set name and member name. Users in the admin group, TConst.AdminCode, have no group row there, so the dialog cannot show them properly. The delete handler guards only against removing the user who is logged in, compared by usercode against mUserss.usercode. It does not guard the administrator.

I plan to check column 6, which I take to hold the group code, against TConst.AdminCode in both handlers. I will return early with a message through TMsgBox.showMsg. This matches how frmUserGroup protects the admin group, and it keeps the rule in this form rather than in frmUserAdd. In delete, the admin check runs before the self-delete check, so an administrator who is logged in and tries to delete himself sees the admin message. Tests should confirm that editing and deleting an admin row are blocked with their messages, and that other users still behave as before.